The wizard missile script has misspelled identifiers: a coroutine named like "DirChagne" and a variable "monPlayerDeistance" that holds a squared distance. They make the code harder to read and search. I want the names spelled correctly and descriptive, with behaviour left exactly as it is.

In KZWizardMissile, the start-up code normalizes _target and starts a coroutine named DirChagne, which waits 1.5 seconds before it changes direction. The hit check subtracts the monster position from the player position, with the player's y raised by 0.14, and then sums x² and y². It stores that sum in monPlayerDeistance and compares it against _radius. The value is a squared distance, not a distance, so the name is both misspelled and misleading. I'll rename the coroutine to DirChange and the local to sqrDistance, which says what it holds. I'm keeping the comparison against _radius exactly as written. Changing it to a true distance or squaring _radius would alter gameplay, and that is a separate question.

The coroutine is private and started by method reference, so the rename is local. I still need to check for any string-based StartCoroutine or StopCoroutine call that names it. The same misspelled local appears in KZMonsterArrow and KZMinoRun, and other typos like OnOpeEndPopup and _charaterType occur across the project. Those belong in the same sweep so the naming stays consistent. There is no behaviour to test beyond making sure it compiles and the missile still redirects and hits as before.